The report status icons are created through resource factories named only by a number (1, 2, 3). Nothing in those names says which one is the pass, warning or error mark. Anyone reading the marker formatters, the footer status mapping or the legend bands has to look at the legend text to learn what each icon means. That makes mapping mistakes easy to miss in review. The factories and every caller should use names that state the status each icon stands for. Every report must keep showing exactly the same icons as today.

Today four of the quality-flag methods in MarkerFormatter follow the same shape. If the marker's flag is clear, it calls Resources.CreatePictureBox1. If the flag is set, it calls Resources.CreatePictureBox3. If reading the marker throws, the catch block also returns CreatePictureBox3, so a broken row still prints an icon. This holds for the VAF, mixup and both screening methods. The two level-aware methods, for low coverage and background noise, work differently: a flagged marker whose LCType or BNType equals WarningLevel.Warning gets CreatePictureBox3, and any other level gets CreatePictureBox2. All of these take the caller's iconSize for both width and height.

The trouble is the names, not the behaviour. I can only tell what the numbers mean by reading elsewhere. The legend builders put box 1 beside "Value is within the recommended threshold", box 2 beside "Value is in the warning range" and box 3 in the outside-range row. The footer factory maps ThresholdStatus.Acceptable to 1, Warning to 2 and Critical to 3. So 1 is a pass, 2 is a warning and 3 is an error. I want the factories named CreatePassIcon, CreateWarningIcon and CreateErrorIcon. Then a line like "flag set, so error icon" can be checked by reading that line alone.

The code suggests a few cheaper options. I could add well-named wrappers inside MarkerFormatter, or keep the old numbered methods as aliases next to the new ones. Both leave two vocabularies for the same three images. The numbered names are used in at least the footer factory, MarkerIconConverters, LegendBandBuilder and the monitoring-sample legend, so a local fix would only clarify one file. I'd rather rename at the source in Resources and update every caller in one pass. Then the compiler reports any call I miss, and no stale name survives.

The rename must be strictly mechanical, and a few spots need care. The odd-looking rule in the level-aware methods must keep its exact direction: WarningLevel.Warning selects the error icon, and every other level, including any added later, selects the warning icon. The same goes for the unflagged default arm in the footer switch, which stays the pass icon. The catch fallbacks must remain the error icon. Sizes pass through unchanged: iconSize here, 16 in the converters, 24 in the legends. The replacements should produce the same images the old factories did, so the rendered reports do not change.

Besides MarkerFormatter and the Resources definitions themselves, I'll update the footer status switch, the converter class and its XML doc comments, which mention the old names, and both legend band builders. Those legends place the icons at y 105, 135 and 165; that layout is untouched. Further callers across the report builders probably exist, and the build will surface them.

A test should pin the mapping by meaning. For each formatter and converter method, it should check four cases: an unflagged marker yields the pass icon; a flagged marker yields the error icon where the method ignores levels; for low coverage and background noise, WarningLevel.Warning yields the error icon and another level yields the warning icon; and a marker whose property access throws yields the error icon. A second check should confirm that each renamed factory returns the same image and requested size as its numbered predecessor. That comparison is what guards the claim that reports look identical.